Exporting a database as a zip fails when a session refers to a label track that does not exist. A missing label track is only meant to be a warning, so the export should still complete for such projects and not stop with a crash.

When LabeledDatabase exports, it decides whether to convert labels to YOLO text by checking that every session's LabelTrack has PayloadStreamFormat "labelxml". If a session's labelTrack attribute names a track the project lacks, LabelTrack is probably null, and that check throws a null reference during the zip export. The load itself seems to treat this case as a warning, so only the export breaks.

The smallest fix is a null-conditional on LabelTrack in that check. A session with no label track then simply fails the "labelxml" test, and the export falls back to copying label files unchanged, which fits the existing comment. I still need to check whether later export code also reads LabelTrack without a guard. For the test, I'll turn DatabaseExportZip into a theory with an extra case that rewrites the project file so labelTrack="labels" becomes "gone". That case should pin down that the export runs to the end without throwing.